The Rotorlx control works, but its source is hard to read and maintain. Its `clic` event is written out in full, with hand-made add and remove accessors over a private field, where a plain event would do. The constructor and mouse handlers are full of redundant integer casts and throwaway temporaries. I want this class tidied into ordinary, idiomatic C# that is easier to follow. Behaviour must not change: subscribers to `clic` are still notified with the same arguments, and sizing, dragging, rotation and the right-click toggle work as before.

Today the control keeps its subscribers in a private EventHandler field named `f`. It exposes them through a `clic` event whose add and remove accessors are marked MethodImplOptions.Synchronized and only do `f += value` and `f -= value`. At the end of the handler that fills `argumentos` with position and accumulated angle, it copies `f` into a local, checks it for null, and invokes it. That is a lot of ceremony for what a field-like event already gives. The compiler generates add and remove accessors for a field-like event, so I can replace the whole block with `public event EventHandler clic;`. Inside the class, the raise site then refers to `clic` directly, and `f` and the local copy go away. Outside code that uses `clic +=` and `clic -=` compiles the same way. Nothing outside the class could reach `f`, because it was private.

The other noise is casting. Calls like `sino.set((int)(-1))`, `h.set((int) 30)` and `radioArrastre.set((int) 20)` cast literals that are already int, so the casts can simply go. `sino.set((int)(sino * (-1)))` is less clear-cut. What `sino * (-1)` yields depends on the operators `Cantidad` defines. Before I drop that cast I need to check that the same `set` overload is still chosen, so the right-click toggle still stores -1 or 1. For the control's size I keep the `(int)` casts around `2 * h`, because `Size` needs ints, but I build the Size inline instead of through the `taño` temporary.

While dragging, the new location is built through `nPosición` and a copy `a` of `this.Location`. I set `this.Location` directly from `this.Location.X + h - radioGiro` and `this.Location.Y + k - radioGiro`. That is the same expression, since `a` was just a copy of the same Location value, so the drag arithmetic does not change.

A test should check a few things. The size after construction is probably 60 by 60, given `h` is set to 30. A right click flips `sino` between -1 and 1. A drag moves the control by the expected offset. A handler attached to `clic` gets called with the control as sender and the filled `argumentos`, and raising the event with no subscribers does not throw.